Sharing has side effects that linger after it finishes. After a screenshot share, the game keeps rendering with anti-aliasing switched off for the rest of the session. Tapping share while a share is still in progress can leave the share control disabled. Sharing a stock image allocates a 1080×1080 texture that is never used or freed. A share should leave the game exactly as it was before.

In the click handler, `buttonShare.enabled = false` runs whenever the Button is interactable, before `_isProcessing` is checked. So a click that arrives mid-share disables `buttonShare` but skips the rest of the branch. Whatever re-enables it probably belongs to the normal processing path, so this early disable is never undone. I'm moving the disable inside the `!_isProcessing` branch, next to `interactable = false`, so both are set only when a share actually starts. In the capture coroutine, `QualitySettings.antiAliasing` is forced to 0 before `WaitForEndOfFrame` and never set back. I'll store the current value first and restore it right after `ReadPixels`/`Apply`, before the next yield, so only the captured frame is affected.

The stock-image path builds a 1080×1080 `Texture2D` and applies it. Nothing reads it, because the bytes come from `Resources.Load<TextAsset>`, so each share leaks it. Deleting the allocation would also work. Destroying it immediately after `Apply` is the smallest change that frees it. The `screenTexture` in the capture coroutine isn't freed in the lines I'm touching, and that still needs a look. A test should check two things. First, `antiAliasing` after a share equals its value before the share, including a non-zero value. Second, a click while `_isProcessing` is true leaves `buttonShare.enabled` unchanged.